The cash flow services refer to report columns and account amount kinds by Chinese names, such as the opening balance, the account's accumulated debit and credit, and this period, last period and this year. The report enums do not know these names, so the services cannot resolve them to column and amount values.

One enum in this file defines the account amount kinds up to IniLoanTotal = 9. The other defines the period columns, ending at CurrentYearTotal = 3. The cash flow code uses its own names for the same meanings: 期初余额 is the opening total (7), and the accumulated debit and credit in a column's range are BorrowTotal and LoanTotal (5 and 6). 本期, 上期 and 本年, with their 金额 forms, are the period columns. I am adding these as aliases of the existing members rather than mapping names in each service, so one definition serves every caller. This matches what is being done for the statement, formula and ledger enums. The monthly debit and credit kinds and their absolute values have no existing member. I give them 10 to 13, which probably avoid every value in use, but that still needs a check.

Aliases share values, so parsing by name works. However, ToString or GetName on 5, 6, 7 and the period values may now return an alias. I still need to check whether anything stores or displays these enums by name. Tests should confirm that each new name parses to the intended value and that 10 to 13 are distinct and defined.